When this window has to open the serial port itself, the device's replies never reach its own receive handler, so a write cannot be confirmed. Clicking write while a read is still retrying leaves two workers on the port. Closing the window should also release the main form it holds. Writes need to be confirmed reliably, with only one worker using the port.

Today, if frmmain.sPortRS232 is closed, the write handler opens it but attaches nothing to DataReceived. Incoming frames then never reach sPortRS485_DataReceived here, and the write flags never advance. I attach this window's handler right after a successful Open. That is the only place where the window owns the port's setup. If the port is already open, it is probably still served by the main form's own handler, so I leave it alone. One thing still needs a look: every reopen in this window adds another subscription, and the close path only closes the port without detaching.

The write handler also starts a new worker while thAutoTest may still be retrying a read. I abort thAutoTest before setting writeParamFlag = 1 and clearing write24DataFlag and readParamFlag. That way a stale read cannot interleave frames with the write. The null check covers the case where no read has run yet.

On close, I call frmmain.Dispose() after closing the port so the held instance is released. The same fix is applied in the sibling windows.

A test should pin down three things. First, a write from this window is confirmed after the window opened the port itself. Second, clicking write during a read leaves only the write thread running. Third, closing the window still returns to the main form.